In the full-screen chart's drawings sheet, choosing a drawing tool adds the drawing to the repository straight from the command, on whatever thread the command happens to run. The drawing repository is meant to be used on the main thread. The add should reliably happen there, and the sheet should still close right away.

Today ChartDrawingsSheetViewModel calls drawings.AddDrawing(symbolName, type, true) directly inside each MobileCommand and then calls close(). IMainThreadDrawingRepository, as its name says, keeps its drawings on the main thread, so nothing here guarantees the add happens there. I want to hand the add to IMainThreadDispatcher.ExecuteAsync and call close() immediately after, without waiting for the add to finish. I'd rather inject the dispatcher than reach for the MvvmCross dispatcher that the file already imports from MvvmCross.Platform.Core. Injecting it keeps the view model testable and matches how the other services are passed in.

This means adding the dispatcher parameter along the whole chain: the sheet's constructor, PhoneFullScreenChartViewModel.Create, and FullScreenChartNavigator, which should get it from the container. The existing test that builds the chart through Create has to pass a substitute IMainThreadDispatcher. It would be worth a test checking that triggering a drawing tool sends the add through the dispatcher, and that the sheet still closes.